The view-model getters for nullable dates (VoyageBeginning, VoyageEnd, and many similar ones) wrap the null branch of their conditional in a cast such as (DateTime?)null. The casts are noise. Clean them up across the view models without changing what any getter returns.

Today VoyageBeginning and VoyageEnd return null when this.Entity is null and the entity's value otherwise. The null branch is written (DateTime?)null so that both arms of the conditional share a nullable type. The same pattern repeats in many sibling view models, including Nullable<DateTime> spellings, one (decimal?)null for Mass, and one place where the cast sits on the entity branch next to default(DateTime?). I will drop the cast in each of them, keeping the getters' logic and the setters untouched.

The declared return type is DateTime?. If the entity property is already nullable, the conditional resolves without the cast. If any entity property is a non-nullable DateTime, the expression only compiles because the conditional takes its type from the return type. That behaviour needs a newer C# language version, so I still need to check the project's version and each property's type. A test should pin down that a null Entity yields null and a set Entity yields its stored value.